The text Alignment enum is moving to shorter names: a single side such as Left, Top, Bottom, Right or Center, and corners written side-first such as LeftTop or RightBottom. The old MiddleLeft, BottomCenter, TopCenter, MiddleRight and MiddleCenter values no longer exist, so this command code stops building. It should compile against the new names, and every pipe label must still be placed and anchored exactly as it is today.

This code picks the anchor for a label from angleZ, the label direction on screen. Near 90 degrees it uses BottomCenter and near 270 it uses TopCenter. For 0 to 90 and 270 to 360 (with small tolerances) it uses MiddleLeft, and for the range between 90 and 270 it uses MiddleRight. MiddleLeft is also the starting value before any branch runs. Separately, the pipe text argument sets BaseAlignment to MiddleCenter. None of these old members exist any more, so each needs a one-to-one replacement: BottomCenter becomes Bottom, TopCenter becomes Top, MiddleLeft becomes Left, MiddleRight becomes Right, and MiddleCenter becomes Center. I leave the angle thresholds, the branch order and the default exactly as they are. The comment about screen direction still uses the old wording, such as bottom center and middle left.

I could keep the old names as aliases on the enum. But the rest of the project, including the electric and facility code, is moving to the new names, and aliases would leave two spellings for the same anchor. So I am migrating call sites instead. The enum's numeric values probably need a look too, in case alignments are stored as integers in saved drawings and the renaming also reordered them. A test should pin the chosen anchor at 0, 90, 180 and 270 degrees, plus the Center base alignment for pipe text, so that it catches any mapping slip.